The button component the tests fetch is still called EZUIButton, but the button type has been renamed to UIButton. The test suite no longer compiles or finds buttons. The tests should look up and touch the renamed button type, with no change in what they exercise.

In this test, the title's start button is fetched with GetComponent<EZUIButton>() and handed to FieldLogin.Touch. The same pattern appears across the mall, party, pet and tutorial tests. That covers Find(...).GetComponent calls, direct casts such as (EZUIButton)talk.m_Select2, and a FindObjectsOfType(typeof(EZUIButton)) search. Now that the component type is named UIButton, every one of these references is stale. I'll swap the type name only and keep each lookup and assertion as it is. Adding an alias or a wrapper type would just hide the rename.

Edge cases are the places where the type is used as a cast or an array element type, not only as a generic argument. The tutorial's (UIButton[]) cast on FindObjectsOfType probably has to match the type passed to typeof. FieldLogin.Touch probably has an overload taking the button type that needs the same rename, and I still need to check that. The tests stay as they are. They should still reach the character list, the mall pages and the party actions through the renamed component.